Several spots in the Trapeze PDF wrapper are harder to read than they need to be, though they behave correctly. One local variable is PascalCase where the rest of the file uses camelCase. Some log calls pass a fixed message through string.Format with no arguments. One conversion casts twice where once would do. A private helper has cryptic parameter names (xdp1000i, ydp1000i) that hide their meaning: dots per thousand inches. I want these tidied so the code reads consistently and honestly. Log text, redaction finalizing, scale reading and annotation retrieval must not change.

This is a readability pass, so the rule is that nothing observable changes. Every edit is a rename, a dropped no-op wrapper or a removed redundant cast. Anything that changes log output, what reaches the native library, or the redaction round trip is out of scope.

In the redaction loop, the list from xmlHelper.ReadAnnotations sits in a local called AnnotationsOnPage. That PascalCase name looks like a property or type. The loop variable is annot, and the cast wraps it in needless parentheses as (annot) as RectangleRedaction. I'll rename these to annotationsOnPage and annotation and drop the parentheses. The same local also feeds WriteAnnotations, so that use has to be renamed too, or it won't compile. The loop still finalizes each RectangleRedaction and skips everything else, and the XML write still follows.

Three log calls wrap a literal in string.Format with no arguments: the SetResolution message, the "Set scale successfully" message and the Grey16 warning. None of those literals has a brace, so string.Format returns each one as is, and passing the literal straight to Verbose or Warning gives the same text. I checked the braces on purpose. A literal with a brace would make string.Format throw, which is a real behaviour difference, but none of these three has one. The calls that really format, such as the "Got scale ({0})" message and the annotation retrieval message, stay as they are.

The scale reader computes charCount with (int)(IntPtr)size.Size. The comment says the library reports the length in a pointer-sized field, so Size is probably already an IntPtr, and the middle cast does nothing. I'll reduce it to (int)size.Size. Before I do, I need to confirm the declared type of that field in its struct. If Size is IntPtr, the single cast is the same explicit IntPtr-to-int conversion as before. If it turns out to be something else, such as UIntPtr, the shorter form could pick a different conversion or fail to compile, and I would keep the original.

The private GetAnnotations overload takes xdp1000i and ydp1000i, which are resolutions in dots per thousand inches. The log line divides them by 1000.0 to show dpi, and they go into AnnotationsInfo. I'll rename them to xDotsPer1000Inches and yDotsPer1000Inches, which makes the divide by 1000.0 obvious to a reader. The method is private, so its callers are probably only in this class. I still need to search for any call that uses named arguments with the old names, because that would break. Positional calls are unaffected. Inside the body, both the log call and the AnnotationsInfo constructor need the new names. The flags stay ForceResolution combined with Annotations.

No new test is needed for behaviour. I would confirm that the build succeeds and that existing tests around redaction finalizing, scale reading and annotation retrieval still pass. If log output is captured anywhere in tests, the three message texts should come out byte for byte as before. A scale read should still produce a PdfScale from the same character count. A redaction round trip should still produce the same finalized XML.